The tests for Issue 2 are meant to pin down two rules: the item list refuses duplicate ids, and the character's level rules hold. The same test class also holds a full save-and-reload round trip. That test starts a new game through PlayerManager, saves it, resets the host and reads the profile back from PlayerManager's BinaryFormatter files. Issue 2 should be narrowed to the item list and level rules, with its header saying so, and the save round trip should no longer be part of these tests.

Today SaveDataTests opens with NewGameSavedByPlayerManagerIsReadBackInANewStart. It builds menu managers with a stackable berry and sets up a player "Ana" in normal_adventurer mode. It prepares the new-game props over ten frames, sets the date to Summer 12 and calls SaveGame. It then calls Host.Reset, builds fresh managers, runs LoadProfiles and SetSaveSlot(0), and checks the name, 200 coins, the single berry with its quick slot, the property, town and region names, and the date. Unlike the other tests in the class, it only passes if the save written before Host.Reset is still there after it. Its subject is persistence through PlayerManager, not the rules the issue is about.

I am removing the test outright rather than reworking it into something smaller. Anything that still goes through SaveGame and LoadProfiles across a reset keeps the same dependence on state that outlives the host. The header comment changes to name only the item list and the level rules, so it no longer promises save-data coverage. Issue 5 is handled the same way: OptionsSetInOneStartAreLoadedByTheNext, which reads PlayerPrefs-backed options back after Host.Reset, goes, and that header drops its mention of PlayerPrefs options.

Removing the test may leave some usings or helpers unused, such as the references to GameMode, Season or SaveDataWorld. That still needs a look, although leftover usings do no harm. The remaining tests, starting with ItemListRefusesASecondItemWithTheSameId, must run unchanged and must not depend on anything the removed test set up, because each test builds its own world. After the change, the class should pin down only that a second item with an existing id is refused and that the character's level rules hold.